When a native Android alert is cancelled instead of answered, the popup stays subscribed to button clicks. The next alert's button press then also reaches the old popup and runs its callback. A cancelled popup should stop listening and call neither callback.

Right now each popup adds a `pressed` handler to `EtceteraAndroidManager.alertButtonClickedEvent`. The handler removes itself only when a button comes back. If the user dismisses the alert, for example with back or a tap outside, no button event arrives, so the handler stays attached. The next alert's button click then fires both the new handler and the stale one. The stale one calls `nPopup.ButtonPressed` on the old popup, which runs its positive or negative callback and gives a spurious "yes"/"no".

I plan to add a second closure for `alertCancelledEvent` that removes both subscriptions. The `pressed` handler also calls that closure before forwarding the button, so either path cleans up the same way and cancel triggers no callback. I rely on `alertCancelledEvent` and a test hook like `EtceteraAndroidManager.Cancel()` existing in the manager; I still need to confirm that. The test should show a popup, cancel it, then open and press a new one. It should check that only the new popup's callback runs.